The registry dump in EnumKey is cluttered with explicit (object) casts on the arguments to StreamWriter.WriteLine. They add nothing, because the values already bind to the object parameters. The code should be easier to read, and the dump output must stay exactly as it is now.

EnumKey writes each key as a bracketed name line. It then writes each value as 'name'=kind:'value', after turning byte arrays and string arrays into strings. The key name, the value name and the GetValueKind result are each wrapped in an (object) cast before they go to WriteLine. Those casts are probably left over from some cleanup pass. With the string format overloads, key.Name and strInKey are strings and the RegistryValueKind is an enum. Each of them converts to object implicitly, so the same WriteLine overload is chosen either way. Formatting uses ToString as before.

The one thing to watch is the three-argument WriteLine call, which still takes a format string and three arguments. It must not bind to any other overload. Removing the casts is a plain cleanup, and other places in the codebase probably get the same treatment. A test only needs to pin down that the dump text stays byte-for-byte the same for a key that has string, binary, multi-string and DWORD values.